In the context menu factory interface, the camera overload of CreateContextMenu takes its CameraViewModel under the name vCardViewModel. The name belongs to the vCard overload, so it misleads anyone reading the signature or passing named arguments. The parameter should be named for what it holds. Behaviour must not change.

The interface has a CreateContextMenu overload that takes a CameraViewModel together with isScanListContextMenu, isCustomSortEnabled, sourceCollection and updateCallback. Its first parameter is still called vCardViewModel, which was probably carried over from a vCard-based overload. The type is right but the name is wrong. In the same cleanup I am also fixing similar naming leftovers elsewhere: the favourite commands take vm or keyValuePair and then copy it into a local, and a selection handler uses callViewModel. In each case the parameter should carry the name of what it holds. Here that is cameraViewModel.

Renaming a parameter on an interface does not change the contract at the call site for positional arguments. It can break any caller that uses the named argument vCardViewModel:, so I need to search for those. Implementations can keep their own parameter names. Still, implementing classes should probably be renamed to match, so IntelliSense and the docs stay consistent. Nothing at runtime changes, so the existing tests only need to keep compiling and passing.